Several local variable names in the Stage2 script are misleading. The result of using the pudding item is held in a variable called `dokukesi` (antidote). The object-bar item result is called `Oyatu`, with a capital letter, unlike other locals. In `OnEnable`, the transform children are called `image` while the actual `Image` components are called `img`. Readers keep having to work out what each variable holds. The names should match what the values are, and the stage's behaviour should stay exactly the same.

`OnEnable` takes the first child of the stage transform and loops over its children. Each child is activated, and its `Image` component is fetched. The component's alpha is forced to 1 unless it is named "TapArea". Children named "PoisonSlime" are counted into `slimeNum`, and their sprite is reset to `normalSlimeSprite`. The trouble is that the Transform child is called `image` and the component is called `img`, so `image.GetComponent<Image>()` reads as if we pull an Image off an Image. I'll call the container `root`, the transform `child` and the component `image`. The name checks then read correctly: the "TapArea" check stays on the component's name, and the "PoisonSlime" check stays on the child's name. Both are the same GameObject name, so behaviour is unchanged.

In the pudding handler, `stageScreenMgr.UseItem(Purin.itemName, consume)` returns whether the pudding was used. Storing that in `dokukesi` implies an antidote, which is wrong and clashes with `boughtDokukesi` just below. `purin` says what it is. `Oyatu` becomes `oyatu` to follow lower-camel locals. The comment about the pudding being consumed only when `boughtDokukesi` is set stays accurate.

This is a pure rename with no logic touched. The risk is that a leftover reference to an old name breaks compilation, or quietly binds to a field of the same name. I need to make sure no field called `image`, `purin` or `oyatu` gets shadowed in a confusing way. The other stage scripts have the same habit, with names like `momomo`, `saru` for a kizi item, and `dokukesi` for coins, so they should be renamed the same way for consistency. No new tests are needed. A compile plus a quick playthrough of Stage2 should confirm that slime counting, TapArea alpha handling and both item branches behave as before.